When the serial line breaks, the background reader thread reports the disconnect and the terminal form's go-offline routine then runs off the UI thread. It touches toolbar controls from there, which can throw or corrupt the UI. This must be fixed. Separately, typing over the protected part of the terminal text still lets keystrokes through, and that should be blocked.

`OnClose` sets the offline/online toolbar button's Tag, Text and ImageIndex directly, and it goes on to do more offline work. It is public, and a thread that notices a broken line probably calls it, so the controls get touched from a non-UI thread. I'll check `InvokeRequired` at the top and marshal back with `BeginInvoke` and a `MethodInvoker` pointing at `OnClose` itself, then return. I pick `BeginInvoke` over `Invoke` because the reader thread shouldn't block waiting on the UI. Blocking could deadlock if the UI thread is, in turn, waiting on that reader during shutdown. Calls from the UI thread keep running synchronously as before. A test should call `OnClose` from a worker thread and check that the button ends up showing "Offline" with no cross-thread exception.

In the key handler for `textBoxTerminal`, when the selection starts before the editable region (or sits exactly at its start with nothing selected), only `e.Handled` is set. That doesn't stop the KeyPress from inserting characters, so I'll also set `e.SuppressKeyPress`. A test should confirm that typing there leaves the text unchanged.